When a zombie is in attack range, it broadcasts IsAttacking and StopAttacking in the same frame, every frame. Anything listening never sees an attack that actually lasts, and attacks are not spaced out. Each attack should run for timeToAttack seconds and end with StopAttacking, and only then should the next one begin.

Right now the attack branch in Update runs whenever isAttacking equals flag. It broadcasts IsAttacking, cross-fades to attackAnimName, starts waitFunction and then broadcasts StopAttacking straight away. StartCoroutine returns at the coroutine's first yield, so waitFunction delays nothing. Its WaitForSeconds only holds up the coroutine's own empty body. Receivers get both messages in the same frame, and they get them again every frame.

I'll move the StopAttacking broadcast into waitFunction after the wait. A private attackwaiting field, set before the yield and cleared after StopAttacking, will keep a new attack from starting while one is pending. Update will skip the branch while that field is set. The other enemy scripts have the same pattern and need the same fix. In zombiefinal2, only the broadcast and the coroutine start should be gated, so the vomit and fireRate logic keeps running. A test should add a receiver that counts IsAttacking and StopAttacking. It should check that attacks stay bounded over a wait and that attacks minus stops is always 0 or 1.